When a user drags a selected part in a view, nothing in this UI collection reacts, so the part is not moved. Dragging a selected part should move it whenever the program allows moving, and never while the prepare mode is active.

Today UICollection already has the policy hook OnMoveObjectRequest, which returns true outside prepare mode and false inside it. Nothing connects that hook to the view, though. The WPF OpenGL controller raises a MoveObjectRequest event when a selected part is dragged, and nobody subscribes to it, so the drag does nothing. I will subscribe in a new UICollection constructor and unsubscribe in Destroy. The event is static on WPFOpenGLController, so a collection that is never destroyed would keep its handler and stay alive.

The handler asks the virtual OnMoveObjectRequest first, so subclasses can still veto moves. If that allows the move, it runs a MovePart command through CommandHandler and returns the result of CommandExe. This means the controller learns whether a move actually started. I am relying on the short-circuit: no command is created in prepare mode. Going through the command handler, rather than moving the part directly, lets ExeCommandUtil-style state rules and undo apply as they do for other commands. A test should cover three cases:
- In prepare mode, the handler returns false and no command runs.
- Outside prepare mode, MovePart runs.
- After Destroy, raising the event no longer reaches the collection.